Events that the servers push to the client are dropped today. The peer listener's event callback does nothing, so social-event handlers never receive their data. Each incoming event should reach the handler whose event code matches it, so that listeners get notified.

PhotonRequestChannel.OnEvent has an empty body. Each PhotonEventHandlerBase<T> subclass names its SocialEventCode through the oddly named abstract method __n11050d2a8caee65359b1001a and parses data in __nc02ffadad490f370fdd652e1, but nothing routes an EventData to it. The marker interface IFriendInviteHandler carries no members, so the channel has nothing to match on. I want a small shared contract, IServerEventHandler, with a byte event code and a receive method. The lobby GenericEventHandler<T> has the same shape, so one contract lets the channel serve both event families without knowing either enum. This base exposes HandledEventCode by casting its enum code to byte, which is how Photon compares event codes.

The channel gets a settable handler source. OnEvent returns early when that source is null, and otherwise delivers the event to every handler whose code is equal. ReceiveEvent still needs to be implemented here, probably by parsing and then notifying _listeners. I also need to confirm that whatever registers handlers sets eventHandlers. A test should check that an event reaches only the handler with the matching code, and that a null source does not throw.